The access-modifier and keyword enumerations in the type system now use new, lowercase-style member names, and some keyword members have been merged or dropped. The kernel compiler still refers to the old names, so it no longer builds. It needs to compile against the current enumerations and keep the same behaviour: function-pointer signature normalisation and keyword handling in the kernel generator should work as before.

This file has two places that use members which no longer exist. The first is the lambda that normalises argument types for function-pointer signatures. For fixed-length types it strips circular, mirror, clamped, unchecked, checked, safe and Vectorize, then strips const, so signatures compare equal whatever the qualifiers. The second is the kernel function generator's dispatch, which treats Pragma and Comment keywords together. The other compiler files are moving in step: Reference becomes @ref, StaticCast becomes static_cast, Exit becomes KW_STOP, and Run and Then fold into KW_NOP. So I should map each old name to its replacement rather than redesign anything.

Vectorize probably corresponds to sat, and Comment to the no-op keyword KW_NOP. I want to confirm both against the enum definitions, because a wrong flag would quietly change which signatures compare equal. safe appears twice in the mask. That is harmless, so I leave it alone. A test should check that two function pointers whose arguments differ only in these qualifiers still match, and that no-op keywords still pass through the generator without error.